The test for calling Log.Message with too few format arguments only checks that it throws a FormatException. It should also confirm that a failed format does not fire MessageSent and writes nothing to the console. Partial output or a stray event on bad input would be hard to notice.

Today FormatWithTooFewArgumentsThrows checks only that Log.Message("{0} {1}", 1) throws System.FormatException. It says nothing about side effects. If Log.Message raised MessageSent, or wrote part of the text to the console, before formatting failed, the test would still pass. I want to pin down that a failed format leaves no trace. I'll rename the test to say so. Inside it I subscribe a counting handler to Log.MessageSent and wrap the call in a ConsoleCapture.

The handler has to come off the static event right after the throw, or it leaks into other tests. Because of that I detach it inside the using block instead of relying on cleanup at the end. Then I assert that console.Text is empty and that the counter is zero. If Log.Message probably fires the event or writes before it formats, this test will catch that.